On the allowance/expense screen, clicking the rate button in column 5 of either grid does nothing: the rate screen never opens and currencies are not refreshed. Ticking or unticking the "show contribution" checkbox also leaves the detail list and data unchanged. Both should respond, so users can maintain rates and switch views without reopening the form.

Today GridEX1_ColumnButtonClick and GridEX2_ColumnButtonClick both contain the right logic. When e.Column.Index is 5 they open FormRate modally and then call GetCurrency. But neither has a Handles clause, so nothing ever wires them to the grids and they never run. The same missing wiring shows up across other forms in this project, such as frmPersonDetail, frmAllowExpFix and frmWelfareLoan. So I am adding Handles GridEX1.ColumnButtonClick and Handles GridEX2.ColumnButtonClick, not wiring them with AddHandler in the load code. That matches how the rest of the project declares its handlers.

For chkshowcontri there is no handler at all. I am adding one on CheckedChanged that rebuilds the detail combo with ComboDetailAllow and calls ShowData only when cmbDetail.Text is not empty, so an empty selection does not try to load data. I also need a ShowInDenew method with an empty body so the name resolves. The comment says its code is not in this source, so for now it does nothing, and its callers still need a look.

A test should check three things. Clicking column 5 in each grid opens the rate form and refreshes currencies, while other columns do nothing. Toggling the checkbox refreshes the combo, and it reloads data only when a detail is selected.